The single-instance helper marks its startup, signalling, remote-service and process-event methods so the JIT is never allowed to inline them. Nothing in the class depends on that: no stack-frame lookups or calling-assembly checks happen there. The extra markers and the import that supports them clutter the code and block normal JIT optimisation. The class should behave exactly as before, without those markers.

Right now CreateSingleInstance, SignalFirstInstance, CreateRemoteService and OnProcessEvent each carry MethodImpl(MethodImplOptions.NoInlining). The only reason to keep that import is these attributes. The bodies set up IPC channels, register and unregister them, call RemoteActivator.GetIsFirstInstance and handle a wait callback. None of that inspects its own stack frame or the calling assembly, so I don't see any reason to forbid inlining. The attribute probably went on by habit. I'll drop all four attributes and the System.Runtime.CompilerServices using, and leave the method bodies and signatures alone.

The one thing that could really depend on NoInlining is code that walks the stack or calls Assembly.GetCallingAssembly. It could also matter for reflection that expects these frames. I still need to grep the project for StackTrace, StackFrame and GetCallingAssembly near these methods, including inside RemoteActivator and Cryptography.Utilities. No behaviour change is expected, so a test only needs to confirm the existing flow still works. The first instance registers and gets the callback, the second instance signals and exits, and OnProcessEvent still fires on its thread.